Several places still look up sprites by raw integer indexes. The loading-animation lookup in the loading-screen test uses 179, and other spots cast bare numbers to ImageType. These numbers are opaque and break silently if the enum order shifts. Every lookup should use the named image types instead.

The test loads the loading animation's sprite sheet by indexing TextureStatic.Sprites with the literal 179. It then checks frame counts through TextureStatic.GetFrames(ImageType.LoadingAnimation). So the same test reaches one image in two ways, and nothing ties 179 to LoadingAnimation except a hope. If the enum is reordered or an entry is inserted, the texture load could quietly pick another sheet while the frame assertions still pass. The loading-screen constructors use the same literal. Elsewhere, star images and a level's key/vortex block use casts from 342, 341, 165 and 371.

I'll replace the index with (int)ImageType.LoadingAnimation. I'm keeping the existing Sprites/NonSharedInfo path rather than switching to a different loader, so the test still mirrors exactly how the screens load it. The screens and the other magic-number call sites get the same treatment so test and code stay in step. I should probably still check that each literal matched the enum member I'm substituting, including which branch of the EnableDarkWorlds condition gets KeyBlock. The test should keep pinning that the loaded sheet has more than one frame of LoadingAnimation.